When a CSV export hits a full disk, closing the writer throws an IOException from the cleanup path, and the user gets an unhandled error instead of a clear message. The export should report the disk-full problem in a normal error dialog and record it in the trace.

In the cleanup block, the code calls csvWriter.Close() whenever the writer is not null. Close flushes whatever text is still buffered before it releases the file. On a full disk, that final flush is where the write actually fails, so Close throws an IOException out of the cleanup. That exception either escapes as an unhandled crash or, if another exception is already in flight, replaces the real failure.

I plan to wrap only the Close call in a try/catch for IOException. The catch shows a MessageBox with the existing Resources.DiskFullError and Resources.CsvExportError strings, using the OK button and the Hand icon, and then logs through this.tracing.Exception. I am not widening the catch to every exception, because other failures should still surface. I also don't want to move the handling further out, since the cleanup has to stay self-contained.

One thing to check: if Close fails partway, the file handle may stay open. A test should fill the target volume or use a writer that throws on flush. It should assert that the dialog and the trace entry happen and that no exception escapes.